Selection storage slots are written and read using the bare numbers 1 and 2 for their storage format. The writer and the restore path have to agree on what those numbers mean, and nothing ties them to the format definitions. The code should refer to the named formats so the meaning is clear, and so a renumbering cannot silently break restoring selections.

Right now makeSelectionStorageSlot stamps storage_format = 1 on a non-empty slot. It uses the raw struct-array layout and hashes the bytes with vim.Hash.Long. The restore code branches on storage_format == 1 for that same layout and on == 2 for serialized LIILS records. Any other value, including the default 0 for an empty slot, restores nothing and hands the condition an empty list. Not even the comments tie those integers to vim.SearchProto.SelectionStorageSlot.FormatEnum. If the enum values ever moved, writer and reader would drift apart without any error.

I'll cast FormatEnum.LIIL and FormatEnum.LIILS to int at all three places, since the slot field is an int. Changing the field's type would ripple into the proto. The ignore-rule switch gets the same cleanup with ClashDetection.IgnoreRuleType. I expect LIIL to be 1 and LIILS to be 2, but I still need to check that in the enum definition, because behaviour should stay the same. A round-trip test should write a slot, restore it, and get the same entities back. It should also check that an empty slot restores nothing.